In the service code that turns the returned dataset rows into clsCleaprestations objects, the local variable for each row is called objFrequencePrestation. These loops build prestation records, not frequency records, so the name misleads anyone who reads or debugs these methods. It suggests a link to frequency logic that is not there. Please give the variable in both of these mapping loops a name that matches what it holds. Behaviour and the data returned to callers must stay exactly the same. This is a readability cleanup only.

Two methods in this WCF service class walk clsObjetRetour.OR_DATASET.Tables[0].Rows. For each DataRow they build a clsCleaprestations, give it a new clsResultat, copy columns into its properties, set SL_CODEMESSAGE to "SUCCESS", SL_RESULTAT to "TRUE" and SL_MESSAGE to "Operation successfully completed !!!", then add it to retour. The first loop copies PR_CODEPRESTATION, TP_CODETYPEPRESTATION, PR_LIBELLEPRESTATION, CU_CODECOMPTEUTULISATEURAGENT, PR_DESCRIPTION, PR_URLIMAGE and the two date fields. The second copies only the code and the label. Both call the loop variable objFrequencePrestation.

That name looks like a leftover from a loop that mapped a frequency-of-prestation entity. Someone probably copied the pattern and never renamed it. Here the object is plainly a prestation, so the name hints at a type or meaning that does not apply. That is the whole problem. There is no functional defect behind this request.

I will rename the variable to objPrestation in both loops and leave every assignment and its order as it is. I could also pull the shared row-to-object mapping into a helper, since the two loops overlap. I am not doing that. The field sets differ, a helper would change how the code is laid out, and the request is a naming fix only. Keeping the change small makes it easy to confirm that behaviour is unchanged.

There are a few things I want to keep exactly as they are. In the first loop, PR_DATESAISIE is assigned twice. First it gets the raw string, then the value formatted by WEB.WSTOOLS.clsDate.ClasseDate.pvgFormaterDate, so the second assignment wins. That redundancy looks odd, but removing it is outside this rename, so I will keep both statements in place. The column name CU_CODECOMPTEUTULISATEURAGENT also has an unusual spelling. It probably matches the database column and the property name, so I must not touch it. Every statement that uses the variable in the loop body has to use the new name, or the code will not compile.

The variable is scoped to each foreach body, so nothing outside these loops refers to it. I don't expect changes anywhere else. It is still worth searching the rest of the class for other copies of objFrequencePrestation in prestation-related methods that should be renamed the same way. If a method really does deal with frequencies, its name should stay.

A test should pin down that the behaviour is identical. Given a dataset with a known row, the first method should return objects whose prestation code, type code, label, agent account code, description and image URL equal the row values. PR_DATECLOTURE and PR_DATESAISIE should be the formatted dates, and the clsResultat fields should carry the same three success strings. For the second method, the test should check that only the code and label are filled and that the same result strings are set. A clean build is the main check, since a missed reference to the old name would stop compilation.